Saving a page that holds picture gallery modules does not reliably clear the old rows. The gallery module reader opened to find each module's stored pictures is still open when the module rows themselves are deleted. That can probably block or fail that delete on the same connection, leaving stale modules before they are reinserted. Saving should clear both gallery pictures and modules cleanly. A couple of misleading comments nearby should also read correctly.

Before reinserting a page's modules, the routine builds a PictureGalleryModuleReader and loads it by page ID. It walks the reader with ReadRecord, and for each module calls DeleteByPage on a GalleryPictureRecord to drop that module's pictures for this page, since module IDs are numbered per page. It then calls DeleteByPage on the same reader object to remove the module rows. The reader is never closed between the loop and that delete. If the delete runs on the connection the reader holds, which is probably the case, it meets an open data reader and can fail. The same habit shows up in GetData, which opens, reads one row and returns while the reader stays open, so I am closing it there too once the row is copied into the fields.

I call CloseReader right after the loop. I could instead gather the module IDs into a list and do all deletes afterwards, or open a second connection, but the loop already works and only the trailing delete conflicts, so releasing the reader is the smallest fix. With no modules on the page the loop never runs and CloseReader still runs; I still need to check that it tolerates a reader that has run out of rows. Other callers that leave readers open still need a look. A test should save a page with two gallery modules and check that their pictures and module rows are gone before reinsertion. It should also save a page with none. I am also fixing the garbled deletion comment and the centring comment, which describes message board text, not a button caption.